Source files in the BidOpeningList project carry many `using` directives for namespaces they no longer reference, such as BusinessLogic, SourceGridBuilder, Factory, MaterialsManagerForChoice and various BLL/Model namespaces. This clutters the files, hides the real dependencies, and keeps them tied to namespaces that may be moved or removed. Only the imports each file actually needs should remain.

The header of this file imports `WELRITEC.BaseLibrary.BaseClass`, `WELRITEC.BidOpeningList.BusinessLogic`, two SourceGridBuilder namespaces and `Controls.FrmDispose.MasterDetails`. As far as I can tell nothing in the file uses types from them. The other imports cover what it does use: Common, Controls, FileHelper, BaseLibrary and the BidPriceLibrary Model, Enums and FileHelper namespaces. I am not adding fully qualified names or aliases. I am only deleting the stale directives. Other files in the project get the same treatment. In one of them, the SourceGrid imports that remain probably make CheckBox, ComboBox, TextBox and RichTextBox ambiguous, so I add aliases pointing to System.Windows.Forms there.

The risk is an extension method or a type that resolves only through one of the removed namespaces. Those fail quietly in review but loudly at compile time. So the check is a clean build with no new ambiguity errors, and the forms should behave unchanged. There are no runtime semantics to test beyond that.